On the hero information screen, the soldier (group) tab cannot be reached: pressing its tab button does nothing. Players should be able to open that tab and raise the hero's soldiers up to the hero's level. When they leave the tab, the rise should reach the server in a single request. The screen should then redraw from the reply without sending the same rise again.

The window's setup registers handlers for its tab messages: TabAttrMsg, TabSkillMsg, TabFightAtlasMsg and the PVE/PVP dummy tabs. Its teardown unregisters them with UnRegisterHandler. Nothing listens for TabGroupMsg, so that tab button has no effect. I will register HandleTabGroupMsg next to the other tab handlers and unregister it in the matching teardown block. Leaving out the teardown half would leave a stale handler behind after the window closes. HandleTabGroupMsg itself, and what it shows, still need a look in the code-behind. OnSoldierUpgrade on the wrapper raises soldierLevel locally, guarded by IsHeroSoldierUpgradable and a press-interval debounce.

There is a related problem in SendSoldierUpgradeMessageIfNeeded. It only moves soldierHeroPreupgradeLevel in the response callback. But the reply's data update redraws the screen and comes back through that method before the callback runs, so the same rise would be sent twice. I will compute addLevel, move the baseline first, and then send with no callback.

The test should cover a hero at level 1 leading one soldier. Opening the group tab and pressing upgrade twice should leave soldierLevel at 1. Switching to the attribute tab should send exactly one PB_HERO_SOLDIER_UPGRADE with hero 501 and addLevel 1. After the reply, no second request should be sent, and the attribute toggle should be on.